The HomeSeer link should show a group of sensor readings under one root device as a single readings device with the ID "<root ref>:readings". Today that device cannot be built from the root, its features, a name and an optional primary feature. Without it, multi-reading sensors such as 180 and 200 cannot be announced once as their kind.

HomeSeerReadings already holds owner, root, feature list and a cData field that is described as being passed with the binary feature to HomeSeerSensor.stateOf on each update. What it lacks is a constructor that sets these up. I will add one that takes the owner, root, features, name and an optional primary feature. It copies the feature list. Then, for each feature, it records the key from readingOf, and only the first feature carrying a given key is kept. A later duplicate must not overwrite it.

The binary side comes from HomeSeerSensor.kindOf(primary). If there is no primary, or it has no sensor kind, then cData stays null and Binary is null. That means a readings device without a binary state is still valid. Kind maps "Contact" and "Door/Window" to contactClosure, "Motion" and "Presence" to occupancy, and "Leak" to water. Anything else gives null. I use HomeSeerDevice.establish for the common members, the same way other devices probably do. After that I set ID to root.Ref plus cId, call update(), and only then set isInitialized. Tests should check the ":readings" IDs, that each device is announced once, and that the first feature wins for a duplicated reading.